When a player holds a very large crystal balance, the ad-treasure reward comes out wrong. The label and the granted amount should both be 0.5% of the player's crystals, with no cap. For example, 1,000,000,000,000 crystals should show and grant 5,000,000,000.

RefreshMAdstreasure and CompleteMAdstreasure compute the reward the same way. It is 1 plus reborn_num/10, or 0.5% of player.crystal, whichever is larger. The rate term casts the double product to int before widening it to long. Once player.crystal * 0.005 passes int's range, that cast produces a garbage value, probably int.MinValue under C#'s unchecked conversion. The max() then falls back to the small reborn-based amount, so rich players get almost nothing. Casting to long keeps the value intact for any realistic balance.

The comments say both formulas must stay identical, so I change both methods the same way, or the label and the grant will disagree. The reborn term still casts to int, but reborn_num/10 is small, so it is probably fine. A test should set crystal to 1,000,000,000,000 and check that the label reads "5,000,000,000". After the ad finishes, it should check that the balance is 1,005,000,000,000.